Three small bugs in the organizer's tree and list views need fixing. When a document container is deleted, the tree view does not reliably drop every node for it. Top-level nodes are never removed, and nested removals can skip siblings or throw because the collection is changed while it is being enumerated. Clearing the hover highlight in the list view can index past the end after the list shrinks, and it keeps the stale index afterwards. Starting a rename on an item that cannot be renamed still marks the list view as renaming, so rename-dependent commands show the wrong state.

Right now the top-level RemoveTreeViewItem loops over m_treeView.Nodes with foreach and only recurses into each child. A root node whose Tag is the container is never removed. The per-parent overload removes matches inside a foreach over parentNode.Nodes, and the comment there claims that is fine because it removes through parentNode. It is the same collection being enumerated, though, so a removal can skip the next sibling or break the enumerator. I'll switch both overloads to index loops that run from Count - 1 down to 0. Going backwards means a removal never shifts a node I haven't visited yet. The root loop also needs the Tag check so top-level matches go straight out of m_treeView.Nodes. A forward loop with manual index adjustment would also work, but it is easier to get wrong. The comment should be rewritten so it explains the real reason.

ClearListViewHoverSelection trusts m_previouslyHoveredListItemIndex without checking it. If items were removed since the last hover, the index can be out of range. I'll bound it by m_listView.Items.Count and reset it to UNDEFINED afterwards, so a later call doesn't reuse a stale index. That reset probably matches what callers expect, but I should check that no code reads the field after clearing and relies on the old value.

In the before-label-edit handler, m_renamingFolderInListView is set to true even when e.CancelEdit is true. The after-label-edit path probably never runs in that case, so the flag stays set. Tying the flag to !e.CancelEdit fixes that.

Tests should cover these cases. Deleting a container whose nodes are at the root and among adjacent siblings should leave none behind. Clearing the hover after the list shrinks should not throw. Cancelling a rename on a non-renamable item should leave the renaming flag false.